The region strip on the recorder timeline has no marks along it, so a drag on it can only be aimed at raw coordinates. It needs an evenly spaced ruler of named points that a user or a scripted console drag can go from and to.

Right now, where the regions strip is built, it only gets the container, the Front and Back children and a hidden RegionPanel. Nothing on it can be addressed by name. The region test has to build a PointerEventData, set Input.mousePosition through TransformPoint at local x 200 and 600, and call OnBeginDrag, OnDrag and OnEndDrag on RegionContainer itself. That skips the real input path and depends on the strip's pixel width. I will create eleven child RectTransforms under regions.transform, one for each tenth of the take from 0 to 10. Each sits at rect.sizeDelta.x * i / 10 on the local x axis, with y at zero, so both ends get a mark. This probably matches the old coordinates, which treated local x 0 as the strip's start. The marks are placed once, when the strip is built, and they will not follow a later change in width. That needs a look.

The test can then use the console drag command from the third mark to the seventh, with no EventSystems import and no direct handler calls. It should still pin the saved region's start and end. It should also check that the reloaded panel lists Start and Length, and that Play runs playback inside the region's bounds.